When the frame culture changes, RefreshStrings runs a second time on these screens. The compressibility-factor group box and the reset button then come out wrong, because the already-translated text is looked up as if it were a key. Every refresh should load each control's own resource key again, so the screens show correctly when the language changes.

Right now RefreshStrings passes gbCompressFactors.Text and btnReset_9_9.Text to alwaysView.LoadResString as the key and stores the result back in Text. The first time this works, because the designer sets Text to the key. After that, Text holds the loaded string, so the next refresh looks up the translation instead of the key. The existing comment already admits this. I could store the original text somewhere the first time. It is simpler and clearer to pass the designer keys directly, "DTM_COMPRESSIBILITY_FACTOR" and "DTM_RESET", so every call is idempotent. The catch is that these literals must match the designer texts exactly. I should check that against the designer file.

The same pattern appears in the sibling screens: the other compress-factor screen, the communication protocol screen and the Modbus parameter screen. They get the same fix. The test frame's LoadResString appends "+" and the culture name. The test should then assert that after a culture change, the title equals the first loaded text with "de-DE" added, and not a string with a second "+".